When an order moves to Started or Paused, its status timestamp should be stamped in time_status1, the Started column. These two names are becoming one WorkorderStatus value, and stamping Status5 for it contradicts the column that other code relies on. SetStatus and the documentation of the timestamp columns should match what is actually recorded.

Today SetStatus in Workorder switches over WorkorderStatus and stamps one timestamp column per handled case. Paused stamps Status5, while Started, which is currently its own value 7, stamps Status1 according to the column doc. The enum is being realigned so that Started becomes an alias of OnHold, the same value as Paused, and Created moves from New to Ongoing. With Started and Paused equal, the switch cannot keep separate labels for both, because C# rejects duplicate case values. One of them has to go, so I have to pick which column the shared value stamps.

The enum comment says 062 stamps time_status1 for Started, so I keep the Status1 stamp and drop the Paused case. That means nothing writes Status5 any more. The summary on the Status columns needs to say that Paused shares Status1 and that Status5 is no longer stamped. The default branch's comment about the count of handled cases drops from eight to seven. The default still throws ArgumentOutOfRangeException for anything else. A test should pin down that SetStatus(Paused) and SetStatus(Started) both set Status1 and leave Status5 null. Readers of Status5 elsewhere probably need a look.